When I use Save Selected on slides from a presentation that has sections, the new file comes out with no sections at all. It should keep the deck's sections and drop only the ones that end up empty, so the saved part keeps the structure the user built.

Right now, when the presentation has sections, Save Selected takes the non-OpenXML route through SaveSelectedNonOpenXML. It passes hasSections as the deleteAllSections argument, both in the normal path and in the fallback inside the Catch. So hasSections, the very condition that chooses this route, also tells the save to delete every section, and any sectioned deck loses all its sections in the copy. The comment next to this even says so. The fix is to pass deleteAllSections itself, which is never set to True here. hasSections then only picks the route, and the copy keeps its sections. Since empty sections should probably still go, I need to check that SaveSelectedNonOpenXML really removes sections left empty when it is not told to delete them all.

I have to change both calls. If I fixed only the first, an exception would still send the user down the old behaviour. The comment needs rewording too. A test should build a four-slide deck with sections starting at slides 3 and 4, save it, reopen it, and confirm the sections survived. Then it should run Save Selected on slides 2 and 3 and assert that only the first section and Beta remain, with Beta now starting at slide 2. Gamma should be gone, because none of its slides were copied.